In the order-checking code in foodmakingMgr, the counters num1 and num2 say nothing about what they count. That makes the comparison between the order and the finished plate hard to read and easy to get wrong. Rename them so the check reads clearly, with no change in behaviour.

The check counts the active children of indentT into num1 and collects them in order. It counts the active children of finishIndentT into num2. If the two counts differ, it increments fail. Otherwise it compares names position by position against finishIndentT.GetChild(j) and increments complete when every name matches. The names num1 and num2 hide which side is which, and the later uses of num1 as the loop bound and as the match target are easy to misread. I'm renaming them to indentNum and finishNum, after the transforms they count. I'm keeping a plain rename rather than restructuring, such as pulling the counting into a helper, so that the behaviour clearly stays identical.

Every use sits in this one block: the declaration, both increments, the count comparison, the loop bound and the rightnum check. Nothing outside needs to change. One thing I'm leaving alone: the loop reads GetChild(j) on finishIndentT, which includes inactive children, while order holds only the active ones. That asymmetry may be worth a separate look. A test should confirm that fail and complete come out the same as before for matching, mismatched and different-length orders.